The profile page's close handlers still play their click sound through the old direct sound-manager call with a named sound constant. Other game UI pages are being moved to a single volume-aware way of playing button sounds. This page should match them, so its button feedback follows the player's volume setting consistently.

Today both DealMask and OnCloseButtonClick call SoundManager.GetInstance().PlaySound(SoundDefine.CLICK_BUTTON) and then CloseClick(). Neighbouring pages are switching to RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume. These include the jackpot purchase buttons, the top tips page, the back page and the name input page. Ordinary button clicks there pass mt.xs. This page is the odd one out. It also reaches the sound manager through its own static accessor instead of the RenteZo singleton the others use. I'll replace both calls with the RenteZo form and mt.xs, as the other click handlers do. The name mt.xs is unclear, but it is what those handlers pass. CloseClick stays as it is.

I prefer this to keeping PlaySound. The other pages are moving off that path, so a page left behind would probably ignore the volume setting. Other pages may still call the old entry points and need the same treatment; I still need to check. A test should press the mask and the close button with a low volume setting. It should confirm the click is scaled by volume and that the page still closes.